While a scan is active, its damage boost is meant to raise every player shot, but taps on enemies in point-shooting (focus) mode still deal their usual damage, so the two consumables do not stack as players expect. Separately, drones called in once the level's drone spawn point is gone appear at one fixed world position facing world forward, whichever way the player is facing. Taps should carry the scan bonus, and fallback drones should spawn and face relative to the player. Tests should lock both behaviours in.

HUD.Tap currently damages the target with Scene.Player.shotDamage times the tap modifier, which is the boss or regular tap damage modifier, and never reads damageModifier. The scan sets damageModifier to 0.4, and the existing scan test only checks that value on the HUD, so it never notices that taps ignore it. The fix multiplies in (1 + damageModifier). I then extend ScanSlowsTime… in the scan test: after the scan, consume pointShooting, tap the grunt and expect health 1000 - 100 * 2 * 1.4. That pins that the bonus is a factor on top of the tap modifier, not something added to it. The test name changes to say the scan raises shots.

In the drone test, the old expectation hard-codes (0, 2, -1.5) and Vector3.forward for drones spawned after PlayerDroneSpawn is destroyed. That only held because the player faced forward. Before consuming, I turn the player to Vector3.right and place a grunt at (10, 0, 1). The late drones should then sit at (-2.5, 2, 1) and face right, with dpsFactor still 1. The exact placement comes from the drone spawn code, which I still need to check against these numbers.

Assert.All passes on an empty list, so a drone that fails to spawn would go unnoticed. I add an explicit check that exactly two late drones exist.